The image reload-from-server function is currently tested by building a call-function node by hand, outside any scene, and calling its run method directly. That proves the node works on its own but not that a real scenario reloads an image when it should. I want the reload checked where players meet it: in the scripted Pellanix-day flow triggered by pressing P. I also want an empty title-prefab registration hook that does nothing removed.

Today CallFunctionNodeReloadsAnImage in DownloadTests creates a CallFunctionStateNode through Activator, sets functionType to ReloadImageFromServer, and points functionDetail at a served "red cup.png". It runs the node, checks the sprite width is 20, swaps in a 40-wide PNG, runs again and expects 40. Calling run(null) on a loose node skips the scene and script wiring, so it can pass even if no scenario ever reaches this function. The Pellanix-day test in ScenarioRunnerTests already presses P and checks the OpenURL output and the written foromid_24.txt, and it serves files from a folder. That step is probably where the real reload of "Moon" happens, so I'll check it there and drop the standalone test.

To do that, the scenario test needs to build a valid PNG header, so I'll make DownloadTests.Png internal rather than copying it. Before pressing P, I'll write a 40×10 Moon.png into the served folder. Afterwards I'll assert that resources.GetImageResolution("Moon") reports (40.0, 10.0). That checks that the new file was fetched and decoded, not just that a call was made. Separately, RePresentTitlePrefabs has an empty body, so I'll delete it along with its call in the prefab setup.